When a user draws a missing face and then switches to another photo before confirming, the saved face rectangle comes out at the wrong position and size. The box should always be stored relative to the photo it was drawn on. Separately, the "close tool window" event is not unsubscribed during teardown, so a handler outlives the face-naming control. Both should be fixed.

At the moment the missing-face location is turned back into image coordinates by dividing the control's LeftOffset, TopOffset, FaceWidth and FaceHeight by this.ZoomFactor. That zoom factor probably follows whatever item is selected now. The rectangle, though, was drawn over processItem. If the selection changes in between, the wrong scale is used, and the stored face gets shifted and resized. My fix is to work out a local zoom factor from the item that was actually annotated: annotationPanel.ActualHeight divided by processItem.Height. If Height is 0, I fall back to 1.0 so there is no division by zero. I am not changing the ZoomFactor property itself, because other places probably still want it tied to the selection. I still need to check that scaling by height matches how the panel fits the image, for example whether it letterboxes. A test should draw a face, change the selection, confirm, and check the stored coordinates against the processed item's dimensions. Another test should cover a zero-height item.

In the cleanup block that runs when nameFaceControl is not null, FaceChanged is already unhooked, but ToolWindowHelper.CloseToolWindow is not. Since that looks like a static event, it would keep the view model alive and keep firing stale handlers. I add the matching unsubscription there. I also need to confirm where the subscription happens so the two stay paired.